The four 30-byte text fields in the network parameter reply (machine name, machine type, machine version and firmware version) can come out wrong. Each should decode from its own 30 bytes only. Right now, bytes that are not part of that field may end up in the string. That gives garbled or overlong values, and those values get stored as valid parameters.

The parser copies each fixed 30-byte field from RecvFrame into ParaBuf at offset 0 and advances ParaIndex by 30. It then decodes the text by passing the whole ParaBuf to the GBK encoder. If ParaBuf is longer than 30 bytes, which I still need to confirm from its declaration, decoding reads past the field. Any stale bytes left in the buffer by earlier copies then leak into MachineName, MachineType, MachineVesion and FirmwareVesion. The copy length and the decode length should match, so I will pass the offset and count (0 and 30) to GetString explicitly. That ties the decode to the bytes just copied and does not depend on the buffer's size.

The comment says padding bytes stay in the string, and that does not change. Trailing padding within the 30 bytes is still included, so nothing needs trimming. One edge case is a GBK double-byte character that straddles byte 30. It will now decode to a replacement character instead of pulling in an unrelated byte, which is the right behaviour for a fixed-width field. A test should build a frame whose fields hold distinct short text. It should then check that each decoded string reflects only its own 30 bytes, with nothing from earlier buffer contents.